Several handlers in the main phone manager form use throwaway local names such as t1, fileat, noti and sync. These cover the modem register file path, the parsed AT command set, the report file path, the wait-notification handle, and a saved copy of the phone-sync option. The names say nothing about what the values hold, so the code is harder to read and review, especially next to the Portuguese comments. Give these locals descriptive names so that each handler reads plainly. Behaviour must stay exactly the same.

Today the form builds a file name with SharedLib.CreateNameRegisterPhone from the modem serial and stores it in t1. It reads that file into a ModelATCommands called fileat and passes fileat to SetValidsAtCommand. In the keep-alive path another t1 holds the result of CreateNameReport for the IMEI, and that is passed to SaveReportFileName. The phonebook handler stores SharedLib.ShowPhoneSync in sync before the flags are cleared, and later assigns it to frm.ShowSync. Both the phonebook and SMS handlers keep the string returned by ShowTaskWaitVisible in noti and later pass it to Notifier.Hide. None of these names says what it holds, and t1 means two different things in two methods.

The fix is a local rename only. I'll use registerFile, atCommands, reportFile, notifyId and saveShowPhoneSync. The last name is chosen to show that it is a snapshot: ShowPhoneSync is read before the phonebook is loaded, and the saved copy is passed to frm.ShowSync before ShowPhoneSync is set to false. I won't touch the SharedLib calls or pull the pairs into helpers. The request is readability, and each name is used in only a few lines. Extracting methods would widen the change for little gain.

The edge cases are about scoping. Each rename has to cover every use inside its method, or the build breaks. The larger risk is one that still compiles: a new name that matches a field or another variable already in the same scope, which would quietly change which value is used. I still need to check the form class for members named notifyId, reportFile, registerFile, atCommands or saveShowPhoneSync. I also need to look at the code between the phonebook read and frm.ShowSync for any other use of sync. No other file depends on these locals, so nothing outside this file needs to change.

There is no new behaviour for a test to cover, so the check is that behaviour is unchanged. After the analysis dialog, the valid AT commands must still come from the register file for the current serial. Keep-alive must still write the status report under the IMEI-based name. The wait notification must be hidden with the same handle it was shown with in both handlers. The phonebook form must receive ShowSync as it was before the flags were cleared. A build plus a manual run through the phonebook, SMS and keep-alive paths should be enough.